Several methods in the battle UI code give their locals short or meaningless names, such as `se`, `bScene`, `node2`, `obj1`, `dict`, `te`, `ske`, `num`, `item` and `vector`. A reader has to trace each assignment to learn what the variable holds, which slows review and makes mistakes more likely when someone edits these methods. Rename these locals to say what they hold: a tween sequence, the battle scene, the battle node, a per-stage config, a track entry, a label height and so on. Behaviour must stay exactly the same. This is a readability cleanup only.

Today these methods work, but their local names carry no meaning. In the score-pop animation, `se` is a DOTween `Sequence`. It targets the component and appends two scale tweens of 0.06666667 s each. The zoom routine uses another `se` that waits 1 s and then resets the pivot, size and position of `com`. The gold-effect setup casts `baseScene` to `bScene`. `StopGame` casts `baseNode` to `node2` before calling `stopGameByForce(BattleStopCause.Default)`. The other files have the same problem, with `obj1`/`dict` for health-stage entries, `te` for track entries, `ske` for a strike node, and `num`/`vector` in the lives display.

The fix is to rename locals and nothing else. In this file that means `sequence`, `scene` and `battleNode`. Elsewhere it means `healthEntry`/`stageConfig`, `drumstickConfig`/`paramList`, `trackEntry`, `strike`, `labelHeight`, `changeDuration`, `position` and `progress`. I won't restructure anything. For example, I won't pull the repeated health-stage lookups into a helper, even though the three Hold branches invite it. Doing that would mix a behaviour risk into what should be a pure rename.

Scope is the main thing to check. Each new name must not shadow a field or clash with another local in the same method. `sequence` and `scene` must not collide with members of this class. `battleNode` must not clash with anything in `StopGame`. In the lives display, `label` is declared inside the `if` and assigned to `_label`, so it shouldn't clash with the field. I'll compile to confirm. The `OnComplete` lambda only captures `com`, so renaming `sequence` doesn't affect it. Every use of an old name must be replaced, so no stale reference is left. The compiler will catch any that are missed.

No new test is really needed, because the logic doesn't change. A clean build is the key check. If tests exist, they should still pass unchanged, especially any that cover the 1.2x scale pop, the zoom reset on completion, the drumstick stage health and cure values, and the lives label positioning.